When a source polygon yields a null skeleton part, the skeleton generation form always writes the polygon to the marker table. If the user has not asked for that table, the run crashes instead of just reporting the failed ID. Also, when the run fails or is cancelled, the split-polygon output is left open. The wanted outcome: without a marker table, failures are still counted and later parts still run, and every output table is released on error or cancel.

In the skeleton loop, a null subSkeleton sets hasFailed, appends the sourceID to failedIds, and then always calls outputOutputMinMarkerFeatTable.CreateAndAttachNewFeature() before continuing. Elsewhere that table is released with a null-conditional call, which suggests it is optional and only created when the user wants marker output. So when it is null, the first null skeleton part probably throws a NullReferenceException. The exception lands in the error path and the whole run is aborted, when it should only mark one failure. I'll wrap the feature creation in a null check and leave the hasFailed and failedIds bookkeeping and the continue unchanged. That way the failure is still reported and the remaining parts are still processed. I'll also update the comment to say the marker table is written only if it exists. I'm skipping a null-conditional chain because the Geometry and SourceID assignments need the feature as well, and a single if block is clearer.

In the catch path, the skeleton, ridgeline, marker and min-line tables are disposed, but outputSplittedPolygons is not. I'll add a null-conditional Dispose for it. That also matters for cancellation, where the output file is deleted next and an open handle could block the deletion. A test should run with no marker table and a polygon that gives a null skeleton part, then check that the run completes, failedIds contains that ID, and the later parts are still written.